Several handlers in this form are hard to read because their locals have single-letter names. One is the handler that builds the M797 report setting from the debug checkboxes. Another is the loop that fills the COM port menu. There is also a redundant explicit cast when the max-lines value is pushed to the log box. I want these names to say what the values mean, and the needless cast gone, so the code is easier to maintain. The M797 command text, the port menu entries and the log box value must stay exactly as they are today.

The checkbox handler, CB0x01Delta_X_Y_ScaleFactor_CheckedChanged, adds up a bit value in a local called `a`. Each checked box contributes 1, 2, 4, 8, 16, 32, 64, 128 or 512, and the total is sent with HotInjectCommand as "M797 S" followed by the number. The COM port refresh loops over `portList` with an iterator `s`. For each port it builds a ToolStripMenuItem named `a`, sets a 28pt Times New Roman font on it and adds it to COMToolStripMenuItem. The same letter stands for an integer mask in one place and a menu item in the other, which makes the code needlessly confusing.

My plan is to rename each local in place. The sum becomes `reportMask`, the loop variable becomes `portName`, and the item becomes `portItem`. I am not reworking the mask into a shift expression or a flags enum. Either would be a bigger edit that someone would have to check against the firmware's bit layout. Keeping the explicit additions leaves the values easy to compare with the checkbox names. The value 256 is not in the sum today, and it stays out. The menu construction, the font and the event handler stay as they are.

In the max-lines setter, the assignment to logBox1.NudMaxLinesToDisplay.Value casts to decimal explicitly. MaxNumberOfLinesToDisplay is probably an integer type, and C# converts integer types to decimal implicitly and exactly, so the cast adds nothing. I still need to confirm the declared type. If it were float or double, dropping the cast would stop the code compiling. In that case I would keep the cast.

Other files in the project get the same kind of renaming of terse locals, so the style stays consistent across files. Tests should pin down that behaviour is unchanged. Toggling a chosen set of checkboxes should still produce the same "M797 S…" string, for example 1+8+512 giving S521. The COM menu should list one item per port name, with the same text, font and click handler. Setting the max-lines property should still show the same number in the log box's numeric control.